Character, occupation and battle-stage data are each stored under one set of names but read under another. Occupation equipment sits in an array called StatBonuses yet is read as Equipment, weapon permissions are JobFlags but read as CanUseWeapon, heal bonus is GoldSteps but read as healBonus, and so on. Because the stored names say nothing about what they hold, it is easy to write to the wrong array, and reading the loader or save code means translating names in one's head. Each value should have one meaningful name, with gameplay, table loading and save data behaving exactly as they do now.

Right now Occupation keeps its state in JobFlags, BonusFlags, StatBonuses, TriggerFlags and ActiveTriggerFlags. It exposes them through read-only properties: CanUseWeapon, CanUseArmor, Equipment, Learned and Equipped, plus PortraitIndex, which returns ModelIndex. CharacterConfig does the same with RangeSteps, AvoidSteps, RegenSteps, GoldSteps and ExtraScales behind skillPower, spellPower, spellDefense, healBonus and regenRate. BattleSlot does it too, with BonusValue, BonusCount and ActionLabel behind coinReward, expReward and speaker. Inside these classes, and in the loader and save sync, the code writes through the opaque names. In Occupation's stat recalculation, a healing item adds to GoldSteps[1] and a regen item adds to ExtraScales[1]. Those are correct, but nothing in the names shows it.

The fix I want is for every value to have one name. I could keep the stored fields and delete the properties, but the property names are the meaningful ones, and other code probably already reads through them. So I'll rename the fields to the property names and drop the aliases. Any caller that reads obj.Equipment or obj.healBonus keeps compiling, because field access and getter access look the same at the call site. The lowercase names such as skillPower and coinReward don't fit the surrounding naming style. I'll keep them anyway so those callers stay untouched. Occupation probably inherits from CharacterConfig, since it uses Description, CriticalSteps and ApplyLevel. If so, renaming ModelIndex to PortraitIndex in the base class lets me delete the PortraitIndex property in Occupation, and the inherited field takes its place.

Several things have to change together, because they write through the old names: the table loader and the save sync, CharacterConfig's constructor and ApplyLevel, and BattleSlot. I still need to check the rest of the project for any direct use of the old field names. I also need to check for anything that depends on these being properties rather than fields, such as reflection or binding lookups. The string keys stay exactly as they are: "Equip", "Learned", "Equipped", "HealBonus", "Regen", "Coins", "Exp", "Speaker" and "Portrait". That means existing saves and data tables keep loading.

One edge case is serialization by member name. If any of these classes are serialized by field name anywhere, renaming the fields would orphan stored values, so that needs a look. Also, the new fields are publicly writable where the properties were read-only. That is acceptable here, since the arrays were already mutable through the getter. Nothing about defaults changes. The Occupation constructor still sizes Equipped to 18 and marks Learned[0] and Equipped[0] true. The array sizes and the PortraitIndex default of -1 stay as they are.

A test should load an occupation from table data and check the following. Weapon kinds and armor sizes set the right CanUseWeapon and CanUseArmor entries. Equip values are copied into Equipment, capped at its length. Recalculate with a healing item raises healBonus[1] and with a regen item raises regenRate[1], by StatValue over PercentBase. Saving and reloading should preserve Equipment, Learned and Equipped under the same keys. A stage load should fill coinReward, expReward and speaker.